In the Backend class, the Android ID lookup stores the Java UnityPlayer class handle in a local named `up`. That name says nothing about what it holds, which makes the JNI bridging code harder to read. Give it a descriptive name without changing any behavior.

Inside a try block in Backend, the code gets the Android ID. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity from it. From the activity it gets the content resolver, then calls Settings$Secure.getString with "android_id" and stores the result in value. The class handle is held in a variable called `up`. That abbreviation is unclear next to its neighbours, currentActivity, contentResolver and secure, which all name what they hold.

I'll rename `up` to `unityPlayer` and update its one use in the GetStatic call. It is a local used only within these two lines, so nothing else in the file or project refers to it. The Java class string, the calls and the error handling stay as they are, so behavior is identical. There is no new logic to test. Checking that the project still compiles and that the Android ID is still returned on a device is enough.